The pit stop minigame's host jobs cover the tray, score and events, but two things players actually meet are never exercised. One is the pit stop reached from a race: repairs should come from the race's collisions and driving distance, and pausing the pit game should pause the race. The other is the pit stop tutorial: its eight localized pages should show the right illustration (a single part, a combined part, a blank block) and remember once it is finished. Both need runnable jobs that the test suite checks, so regressions show up without playing.

Today `Build` always calls `SdkJobs.StartScene()` before it sets up the localization sheet and the pit objects. That is fine for the pit jobs that stand alone. It is wrong for a race that hands over to the pit, because a new scene would wipe out the race that `RaceJobs.BuildRace` just set up. I will add a `newScene` flag that defaults to true, so every existing caller still gets a fresh scene, and the race job passes false to build the pit beside the race. Building a separate, slimmer pit setup only for this case would copy all the lane and tray wiring, so I will not do that.

Each lane also makes only one need icon per repair kind, from `kinds.Skip(1)`. A race with two collisions should ask for two tire repairs, and one tire icon per lane cannot show that. I will create the icons twice over, by concatenating the sequence with itself, so a lane can show two needs of the same kind. This changes the lanes for every job built with `Build`. The icons start inactive, so the other pit jobs probably behave as before, but I still need to run them to confirm it.

The race job builds a race, puts a `SendReportBehaviour` on its root as the pit call, starts the game, drives, and pushes two collisions through `CoreStub`. Then it wires `StartPitStopStrategyFromRaceOnReported` with the drive scene container and the pit's game manager. It maps collisions to two Tire repairs and driving distance to one Oil repair. After the report is sent, it runs until the single lane is occupied. It then checks three things: there are exactly two Tire needs, the car arrived no sooner than 2 s after the call, and pausing the pit game sets `race.Race.IsPaused` while unpausing clears it. I count only Tires and not Oil, because the distance driven is short and I don't want the test to depend on exactly how distance turns into repairs. The console lines print the collision count and the arrival time, so a failure is easy to read.

The tutorial job starts its own scene. It writes a sheet with keys `PitTutorial/1` to `PitTutorial/8` and builds a `TutorialControllerBehaviour` with next and previous reporters and its text fields. Around it goes `PitStopTutorialControllerBehaviour`, with the lane animator, the three illustration objects, and the pref key for the PitStop tutorial. I clear that pref first, step forward through all eight pages, and record the step, the description and which illustrations are active on each page. The checks are these: page 3 shows only SinglePart, page 4 only DoublePart, and page 8 only NullBlock. Those are `seen[1]`, `seen[2]` and `seen[6]`, because page 1 is shown before the loop starts. One step back and then two forward should finish the tutorial. After that, `PlayerPrefsAdapter.GetBool(Tutorial.PitStop)` must read true.

Both jobs go into the job list before `pitrepair`, with descriptions that say what they show. Their names also go into the `PitStopJobsRunThrough` theory, so the suite requires each of them to return 0.

In the same test class I also drop the `TheFirstCarComesAfterTheFirstCarDelay` fact, which timed the first car with `Time.time` between 1 and 1.2 s. Before I delete it, I still need to check whether that timing is covered elsewhere, so nothing is lost.